Mutations against the GraphQL API from the document-card code (updating a registration card, writing a protocol entry, deleting a file attached to a card, changing a file's lock flag) never get their per-operation result checked. The code reads the response as if each operation's name sat at the top level and held a data child. Real responses nest operation results under a top-level data object, so the success and message fields are never found. Operation failures should be reported to the user again.

Right now each mutation parses the server reply into a dynamic JToken, passes the whole thing to ErrorsProcessor.ProcessRequestErrors, and then passes something like response.updateDocRc.data, r.writeProt.data, r.deleteRefFile.data or r.updateRefFile.data to ProcessObjErrors. That path is inverted. A GraphQL response has data at the root, and the mutation's own payload, with success, message, messageCode and systemMessage, sits under it. So the object handed to ProcessObjErrors is probably null, or it points at the wrong node, and a failed update looks successful.

The fix is to flip each path to response.data.<operation>. A similar misplaced path shows up in the other document and forwarding code, for example q0.getDocRc.data and data.getDocRc.cardReg, which skips the data level, and it gets the same correction. I considered changing ExecuteDynamicAsync to strip the data wrapper instead. But some callers already read data.data.contactsPg.items, and ProcessRequestErrors needs the root to see top-level errors. So the root stays intact and each access path gets fixed.

One edge case: when the server returns only errors, data can be null. ProcessRequestErrors runs first and probably throws in that case, but that still needs a look. Other files may also need query strings fixed, such as a missing closing brace, or field names fixed, such as eMail. A test should feed a canned response in which updateDocRc reports success false and assert that ProcessObjErrors raises. A second test should confirm that a successful payload passes quietly.